When the user tries to close the certificate-update form while processing is still running, the close is refused with a "処理中です" message, yet the empty log folder is deleted anyway. A refused close should leave the log folder in place. It should only be removed when the form actually closes.

The FormClosing handler probably sets e.Cancel when work is still busy and shows the "処理中です…" message through class_GalveVia_Aggregate.MsgBox_W. After that block it always runs the cleanup. That cleanup checks Directory.EnumerateFiles(log.DirName, "*.*") and, if the folder is empty, calls bol_File_And_Directory_Delete on it. So a cancelled close still deletes the folder while processing goes on. If the later work writes a log there, the folder is probably gone by then. The simplest fix is to add !e.Cancel as the first condition of the existing check. That way the file enumeration and the delete only happen on a close that really goes ahead. I prefer this to moving the cleanup into FormClosed because it keeps the logic in one place and changes nothing else.

A test should cover both paths. With the password box disabled (busy), Esc must produce the message and the form must stay open. After re-enabling it, Esc must dispose the form.